The general-info dialog sets up its UI message handlers and sends control messages using bare integer codes: 62, 3200, 3400, and 7 for setting the skill description text. A reader cannot tell what each number means without looking it up, and a wrong or mistyped number would go unnoticed. Other dialogs are moving to the named message codes that already exist for control messages. This dialog should use those names too, so its intent is readable and stays consistent with the rest of the UI code. Behaviour must not change.

Right now the GeneralInfoDlg constructor registers its handlers with magic numbers. Code 62 covers the button clicks: ReturnBtn, EvolutionBtn, StrengthBtn and CombatBtn go through AddCoroutineMsg, and XiuZhanBtn, LastBtn and NextBtn go through AddMsg. Code 3200 routes drags on "BackImg ( Sprite )" to OnDrag, and 3400 with the "null" target goes to OnSetInfo. Further down, the skill description is written with SendMsg("SkillDesc", 7, skill.desc). Nothing goes wrong at runtime. The only trouble is that the numbers say nothing about what they mean, and the neighbouring dialogs are already written against the UICtlMsg constants.

The fix is to swap each literal for its UICtlMsg name: BN_CLICKED for the button clicks and CM_SET_TEXT for the text set. UICtlMsg.BN_CLICKED and UICtlMsg.CM_SET_TEXT are already used elsewhere, so those names exist. The drag and set-info codes are specific to dialogs. Their names are probably DLGS_ONDRAG and GIF_SETINFO, in the style of BD_GET_FINISH_BTN_NAME, which the benefit dialog uses. If either constant is not yet on UICtlMsg, I have to add it with exactly the value it replaces. I still need to check that each constant's value equals the number it stands for. This is especially true of BN_CLICKED and 62, and of CM_SET_TEXT and 7, since a mismatch would quietly break the handlers.

I could instead declare local constants inside GeneralInfoDlg. That would only move the magic numbers somewhere else and scatter them across dialogs, while the shared UICtlMsg table is what the codebase already uses. I'm also leaving the hook registration with 10168 alone. It belongs to MessageDispatcher's namespace, not UICtlMsg. Another file uses names like MessageCode.MSG_BENEFIT_LIST_CODE for that kind of value, but mixing that in here would widen this change.

There are a few edge cases. The "null" string target for OnSetInfo has to stay exactly as it is, because it is a literal string and not a null reference. The odd-looking spacing in "BackImg ( Sprite )" must also be preserved, since it is the lookup key. The AddMsg and SendMsg overloads may take either an int or the constant's type. If UICtlMsg members are enums rather than int constants, the calls need to resolve to the same overload. I still need to check that.

To test this, the dialog should behave the same as before. Every button click should reach its handler, and the coroutine buttons should still run as coroutines. Dragging the background should still invoke OnDrag, the set-info message should still reach OnSetInfo, and selecting a skill should still fill SkillDesc. A small assertion that each UICtlMsg constant used here equals its former literal would catch any value drift.